If a session is closed while requests are still queued, callers awaiting those requests hang forever because their tasks never complete. After close, any pending awaited operation should finish promptly with an error, so callers are released and can handle the shutdown. Fire-and-forget work can still be dropped silently.

Today the worker loop over `_queue.GetConsumingEnumerable()` checks `_closed` itself and skips every job once the session is closed. That works for fire-and-forget work queued through the `Action` path. It is wrong for `Run<T>`, whose job is the only thing that ever completes the `TaskCompletionSource`. When the job is skipped, `tcs` is never resolved and the awaiting caller hangs. Because the loop cannot tell a `Run` job from any other job, I am moving the closed check out of the loop and into each job.

The `Action` path wraps `a` so it only runs while not closed, which keeps its silent drop. The `Run` job throws `InvalidOperationException("closed")` inside its existing try, so `tcs.SetException` faults the task. The worker loop then just runs whatever it dequeues. The early `_closed` return and the catch around `Add` in the `Action` path stay as they are. I should still check what `Run<T>` does when `Add` throws after the queue is completed; it probably faults the task there too. A test should close the session while a `Run` call is queued and assert that its task faults with `InvalidOperationException` instead of never completing.